Two comments in the redaction content-stream rewriting code say the output data passes through CloneNetwork. The code actually calls StreamFilters.FlateEncode. The comments should name the routine that really runs, so readers are not sent looking for the wrong function when they check how replacement streams are encoded.

Where the redaction code builds mergedContent, it sets the Filter entry to FlateDecode and fills InternalStream from StreamFilters.FlateEncode on rewriter.OutputStream. The comment just above it says the data goes through CloneNetwork. Further down, where rewriter.OutputStream is rewound and the code checks whether contentStream already has a Filter entry, the comment again names CloneNetwork as the step applied only when a Filter exists. The name CloneNetwork is unclear to me, and it is not what the nearby code calls in the first spot. Anyone following these comments to find where encoding happens ends up in the wrong place.

I am only correcting the wording to FlateEncode in both comments. Behaviour stays exactly the same, so no test is needed. For the second spot, the body of the Filter branch is out of sight from the comment, so I still need to confirm that it really encodes with FlateEncode before the wording claims it.